The DICOM service layer has several small faults that downstream consumers trip over. Loading all instances of a patient through the archive's REST interface returns only the first series that answers instead of every instance, and it looks studies and series up by DICOM UID where the archive expects its own resource ids. Instances found through the C-FIND "all instances" queries have no level set. Error messages queued after a failed C-STORE have no ETL type. The file name queued after a C-GET does not match the stored object key. The series C-FIND query also needs fixing. Each result should be complete and consistent.

The REST path that loads every instance of a patient walks studies, then series, then instances. As soon as one LoadInstances call returns a non-null list, it returns that list, so a patient with two series yields the instances of only one. The comment above the loop even says so. Null is returned only when nothing succeeded. The lookups are also keyed wrongly. LoadSeries receives study.StudyInstanceUid and LoadInstances receives serie.SeriesInstanceUid. But the shared types say Id is the archive's own id of the resource, and the archive's REST routes are addressed by that id. The fix is to pass study.Id and serie.Id and to gather every batch into one list.

I want to keep the existing null contract: null means no series list could be loaded at all. So the accumulator starts as null and is created lazily the first time a Series list comes back non-null. If studies load but every series call fails, the caller still gets null. If at least one series list loads but its instance lists fail or are empty, the caller gets an empty list rather than null. That difference is deliberate, and I keep the comment in line with it. A series whose instance call returns null is skipped, not treated as fatal, so one bad series no longer hides the others.

The two C-FIND instance builders fill SopInstanceUid, SeriesInstanceUid, Modality, SopClassUid and InstanceNumber but never set Level. Level then keeps its enum default, which is DicomLevel.Patients because that member comes first. Anything that branches on level would misfile these results. Both builders should set DicomLevel.Instance. The comment about a blank SOPInstanceUID still being collected in the multi-series variant stays, minus the note about Level. I am only fixing the level here, not the blank-UID behaviour.

The C-STORE failure handler queues a QueueDicomFileETL with Status Error but leaves Type unset. The success path in C-GET already passes Type = type, so consumers that route by type need the error message to carry it too. The `type` variable is already in scope there. In the C-GET path, the queued FileETL.Name is built as "Instance-" plus the instance number, while the S3 key uses an "InstanceNumber-" form, and a comment warns consumers about the mismatch. Rather than document the inconsistency, I set Name to the fileName value the method probably already builds for the stored object, so name and key agree. I need to check that fileName is the exact string that goes into the key.

Two smaller items come along. The series query passes studyInstanceUID as a named argument. fo-dicom's CreateSeriesQuery names the parameter studyInstanceUid, so the argument name has to match it. The FellowOakDicom.Imaging using appears to be unused and can go. It is worth confirming nothing else in the file depends on it.

Tests should pin this down against a seeded archive. For the C-FIND all-instances queries, both the patient and the study variant, the returned SOP Instance UIDs should equal the full seeded set, and every item should have Level equal to DicomLevel.Instance. A C-GET test should check that the queued message carries the type and a name consistent with the stored key. The REST browse test should go patient, then study, then series using the archive's Ids, and the all-instances load should return instances from every series, not just one.